After a device logs in, a player who has never chosen a name goes straight into the game without one, and there is no way to reach setup. New players should be sent to the name page. Separately, screens need a simple way to open external pages such as the terms, defined in the constants' urls under keys like "terms_en", in the browser.

Today the login callback stores the token, logs the user ID and calls GameController.instance.StartWith(null). Nothing looks at Models.user.name afterwards, so a fresh account ends up with no name and no prompt. I want to keep StartWith as it is and, right after it, show Fullscreen.Show<NameOrLogin>() when the name is null or empty. That matches the EnterPin flow, which makes the same check after AddDeviceWithPin. Opening the page as an overlay after the game starts seems better than blocking the start, because the game can still load behind it. This file needs the prefabs using for NameOrLogin.

For the links I'm adding a static OpenExternalSite(name) that passes Models.con.game.TryGetUrl(name) to Application.OpenURL. That way callers use keys like "terms_en" and not hard-coded addresses. I still need to check what TryGetUrl returns for an unknown key before OpenURL is given that value. A test should confirm that an empty name shows NameOrLogin after login and that a named user does not see it.